Many tuning numbers in the Perfect Susanoo skills are typed straight into the states: the slash push force, the follow-up bolt count and damage, the Amaterasu wave's damage, speed and range, and almost every Chidori number (hand sphere size, minimum gather time, seek range and angle, rush distance, speed and damage, release length and blast timing, blast radius and damage). Editing the shared Perfect Susanoo tuning values therefore changes nothing for these. Each of these numbers should come from that one place, with unchanged defaults, so the skills can be rebalanced without hunting through state code.

The Perfect Susanoo states already read some tuning from `PerfectStaticValues`; the slash damage table is indexed by step from there. But right next to it sit bare literals. The slash uses a push force of 1400. The bolt follow-up stops after 3 bolted targets and deals `damageStat * 0.9`. The Amaterasu wave is started with `damageStat * 4.5`, and its tick is capped by 70 units a second and a 40-unit total. The Chidori chain spreads its numbers across several states. The sphere scale is 5.5, and gathering needs 0.4 s. Seeking uses 60 units and 9 degrees. The rush runs 24 to 38 units at 85 units a second and deals 3× damage. The release lasts 0.85 s and strikes at 30% of it, and the blast spans radius 9 to 13 for 8× to 16× damage. Anyone who tunes the shared values expects these skills to follow, and they don't.

The fix is to make every one of these sites read the matching field, not to move them into per-state constants. A per-state constant would still leave two sources of truth. Some values repeat within a state: 85 appears as the per-tick distance, the velocity and the timeout divisor, and 0.85 appears in the crossfade length, the strike moment, the exit check and the interrupt check. So each occurrence has to point at the same field, or they drift apart. The gather minimum appears in both the charge formula and the release condition, and both must use it. Since only this file is changing, the fields I reference should probably already be declared in `PerfectStaticValues`. I still need to check each one exists, with the type and default I expect: a float for most, and an int-compatible value for the bolt cap.

I'm leaving some literals alone because they aren't in the shared table as far as I mean to use it. These include the 300 upward force, the bolt radius of 2.5, the rush's push of 600, the 1.2 s charge ramp and the 1.6 s full-charge cutoff. The 0.6 interrupt fraction, the 0.15 s timeout slack and the sphere's grow rate of 4 also stay as they are. The comments still quote concrete numbers like 70, 40, 85, 0.85 and 0.255 s. They stay accurate only while the defaults match, so I'll keep that in mind when reviewing the values.

Two small cleanups ride along. The fully qualified `LaunchFlight.Begin` can be shortened if the Components namespace is already imported in this file, which I need to confirm or the build breaks. The `unchecked((NetworkSoundEventIndex)(-1))` fallback for the rush's impact sound reads better as `NetworkSoundEventIndex.Invalid`. That enum member is probably -1, and I should confirm it so a missing sound asset behaves the same.

For edge cases, the wave's tick is `Mathf.Min(speed * dt, range - run)`, so the last step still lands exactly on the range whatever values are chosen. The rush timeout divides by the rush speed, so a zero speed in the table would break that check; the default should be kept positive. The strike moment is the duration times the strike fraction. If the fraction is ever set above 1, the state would probably move to main before `Strike()` runs, so the fraction should stay within 0 to 1.

A test should check that, with the current defaults, each field equals the literal it replaces. Then behaviour is identical: push 1400, three bolts at 0.9×, and so on down the list. Beyond that, changing one field, such as the rush speed, should visibly change every place that used the old literal: velocity, per-tick distance and timeout together. A test with a missing hit sound asset should still build the attack without error.